The carBehavior script has redundant casts when it looks up components. In the gift-offering code, the GiftPickup lookup on activeGiftL and activeGiftR casts explicitly and then applies `as` as well. In the collision handling, the playerScript lookup casts twice. These double casts make the code harder to read and hide which conversion is meant. The goal is simpler, clearer component lookups that keep the current behavior.

In both gift branches, the result of GetComponentInChildren(typeof(GiftPickup)) goes through a hard (GiftPickup) cast and then an `as GiftPickup`. The hard cast makes the `as` pointless. It also makes the following `gp == null` check less meaningful than it looks, because a wrong type would throw before the check runs. A null result still passes through, so in practice only the readability suffers. Dropping the hard cast and keeping `as` lets the null check handle the missing-component case, which is what the code already expects. In the collision branch, which runs when collisionNum reaches 2, playerObject.GetComponent(typeof(playerScript)) is cast to playerScript twice in nested parentheses. One cast is enough.

I could switch to the generic GetComponent<T>() forms, but I'm keeping the typeof-based calls so the edit stays small and matches the surrounding style. For playerScript I keep the direct cast rather than `as`, because the next line uses aplayer.playerSpeed with no null check. Adding a check would change behavior, and that is out of scope here. Nothing else in the file should need to change. A quick check should confirm that a gift with a GiftPickup child still gets SetCarBehavior called, and that the second collision still applies the force and torque.